Several test classes each declare their own private copy of a helper that looks up a form's "efGrid1" grid, and the Issue4 tests also carry a private helper that opens a screen, types a month into the first entry box and presses F2. Everywhere else, tests spell out that same open/type/query sequence by hand before exercising F4 or F5. The duplication makes the tests noisy and easy to drift apart. The wanted outcome is one shared way to get a form's grid and a queried screen, used by every test class, with each test's behaviour unchanged.

Right now this test class has a private static Grid(EFForm) that finds "efGrid1". Tests like Sa04F4ModifiesOnlyThisMonthsNotices, Sa04F5DeletesTheTickedNotice, Sa05F2QueriesBetweenTwoMonthsAndByMarket and the two Sa06 F4/F5 tests each do Open, then Type into "efLabelText1", then Press "F2" before doing their real work. The Issue4 class already has a Query helper for exactly that. Other classes have their own Grid copy, or inline Find<EFGrid>(form, "efGrid1"), or Find for "efGrid2". Each copy is identical, so the duplication is the whole problem.

I'm moving both helpers into the shared helper class next to Find. Grid takes a Form and an optional name that defaults to "efGrid1", so the MF14 tests that read "efGrid2" can use it too. Query opens the screen, types the condition into "efLabelText1", presses F2 and returns the form. Keeping Grid as a private static in each class and only adding Query wouldn't be enough. Once Grid is public in the shared class, a private one with the same shape in a test class would shadow it or collide. So every private copy goes, including this one, the Issue4 one and the one in the quality/plant tests.

The sequence matters. In this class, Grid is now called after Query instead of before the typing. Grid only looks the control up, and the same control exists before and after F2, so the order doesn't change anything. In Sa05 the first query with "202611" is expected to raise the "请输入查询条件!格式如 200609" box, presumably because a second month is needed. Query still types and presses F2 exactly as before, so that assertion on Boxes still holds.

Some tests keep the manual steps on purpose. The ones that press F2 with nothing typed, or that assert between opening and querying, can't go through Query. I'll only convert tests where the open/type/F2 run is uninterrupted. There are no new tests to write. The existing suites should pass unchanged after the move, and that shows the shared helpers behave like the copies they replace.